The questionnaire storage configuration and the option lists built from it sometimes come out as invalid JSON. When "compress", "includeAnswersWithDefaultValue" or "serializeFieldsWithDefaultValue" hold real booleans, they end up in the output as .NET-style True/False rather than JSON true/false. Option labels that contain quotes, backslashes or similar characters are written unescaped and break the surrounding JSON string. Both cases should produce well-formed JSON that round-trips the original values, so questionnaires with such settings or labels load and save correctly.

Right now the code pulls "compress", "includeAnswersWithDefaultValue" and "serializeFieldsWithDefaultValue" out of the sc dictionary and stores the raw object. These values probably get concatenated into the rebuilt storageConfig text later. When the source JSON held a boolean, that object is a .NET bool, and string conversion of a bool gives "True" or "False". Those are not valid JSON literals, so any parser reading the result rejects it. The option builders have a related fault. The first-pass branch joins labels into a "value;label" string and wraps it in quotes. The per-option branch formats each label straight into "value":"{1}". Neither escapes anything, so a label holding a double quote or a backslash ends the string early or adds a stray escape.

For the booleans, I'll add a small private helper, ToJsonLiteral, and call it at the three assignment sites. It turns a bool into the lowercase "true" or "false" and returns every other value untouched. I'd rather normalise at the point of reading than at each place the values are emitted. That keeps the emitting code as it is, and values that are already strings or numbers still pass through unchanged. It also avoids a blanket ToString().ToLower(), which would quietly alter string values.

For the labels, the project already has JsonFactory.StringifyText. I'll call it with '"' as the quote character and false as the last argument, which probably means it escapes without adding outer quotes. The surrounding code already writes those quotes, so I should check that this reading of the flag is right. If the helper wraps the text itself, the output would end up with doubled quotes. In the first-pass branch I escape the whole joined string, not each label, so the semicolons between labels stay as they are. The unquoted key in the per-option branch is a separate matter and stays as it is.

Tests should check three things. A true or false in any of the three settings must show up as lowercase true or false in the rebuilt configuration, and a non-boolean value must come through unchanged. A label containing a double quote and a backslash must give output that parses as JSON and returns the original label text, on both the first-pass path and the per-option path. Plain labels must produce exactly the same output as before.